Two framework fault tests are incomplete or flaky. One stops after checking that no request succeeds while time is paused, and never checks that the endless request refreshes once normal timing resumes. The other breaks when earlier tests leave analytics events queued in the persistent log, so its count-based checks start from an unknown baseline. Both tests should check the right behaviour no matter which tests ran before them.

The first test only asserts that "request: OK." is not logged once it puts Time.timeScale back to 1f. Nothing confirms that the endless request recovers. I'll add a wait with Play.Until until "endless request: OK." appears, so the test pins down that returning to an interval triggers an immediate refresh and not one that stalls.

In the second test, DalrilinAnalytics.Log("F5Kept") runs against DalrilinPrefs.Object["DalrilinAnalytics:Log"], which may still hold same-named events left by other tests. The later count comparison then measures the wrong thing. I'll read the log first and flush it in a loop until it is empty. Each pass calls Fw.Listen, DalrilinAnalytics.Flush, and waits for "Logged.". I use a loop rather than a single flush because one flush probably sends only one event. After the drain, I log "F5Kept" and take the count as before. The log reference is the same list, so draining it in place keeps the existing assertions valid.